The DAL test classes are inconsistent in how they name the instance under test. The time slip tests hold their TimeSlipDAL in a field called TimeSlipDataAccess, and the payslip issue, selection and wage group tests follow the same "DataAccess" pattern. Elsewhere the instance tends to carry the class's own name. A reader moving between test files has to map one name onto the other. I want each of these test classes to name its DAL field after the DAL type, so the tests read the same way throughout. No test behaviour, data or assertion should change.

In this test class a single private readonly field, TimeSlipDataAccess, holds a new TimeSlipDAL. Four facts use it: delete, the report, the select list and the monthly summary. Nothing about the tests is wrong in behaviour. The only issue is the name. It says "DataAccess" where the type says "DAL", and the wider aim is for the field to share the DAL type's own name. The payslip issue, selection and wage group test classes use the same suffix, so this is a naming convention to correct across the test project, not a quirk of one file.

I'll rename the field to TimeSlipDAL, matching its type exactly. C# allows a member to have the same name as its type. Inside the class, a reference like TimeSlipDAL.GetTimeSlipReport resolves through the "Color Color" rule: the compiler takes the simple name as the field when that makes sense, and still treats it as the type in the field's declaration and initializer. Every call in these tests is an instance method on the DAL, so each one binds to the field. I considered a shorter name such as Dal or a lowercase name. I'm not doing that because it would break with the Pascal-cased style the file already uses for locals like Rows, Slips and Month, and because matching the type name is what the other test classes are being moved to.

The one place to watch is any static member of TimeSlipDAL called through the type name inside this class. With the same spelling, the compiler still resolves that correctly under the same rule. It would only look ambiguous to a reader, and none of the current calls are static. The constructor seeds data through Db and Caller and never touches the field, so it needs no edit. The Caller.Criteria arguments, the ids in the 36000 to 37999 range and every expected value stay exactly as they are. The same rename goes into PaySlipIssueDALTests, SelectionDALTests and WageGroupDALTests, giving PaySlipIssueDAL, SelectionDAL and WageGroupDAL, plus any further DAL test classes still using the "DataAccess" suffix. I'll search the test project for that suffix so none are missed.

No new test is needed because the behaviour doesn't change. The existing facts are the check. They should compile against the renamed field and pass unchanged. That means DeleteTimeSlipsRemovesTheSlip still leaves three slips, and the report still orders TS-36003, TS-36002, TS-36001 with a total permission of 03:15. The select list still marks the oldest slip as On Duty and returns nothing without a transaction type. The February summary still yields 3 times taken, a balance of -1, 3.25 hours and a balance of 0.75 hours.

If any test fails or won't compile after the rename, it means a leftover reference to the old name or a static call that binds differently. Either should be fixed where it occurs, not by loosening an assertion.